ActionController currently assumes that every ship it drives has both a weapon controller and a movement controller. A ship built without one of them, for example an unarmed escort or a stationary turret, throws null reference errors when it picks up or loses a target, or when it moves toward a destination. The controller should keep working on whatever components the ship actually has and skip the behaviour for anything that is missing.

ActionController reads EnemyWeaponControl and EnemyMoveControl as if they are always assigned. When AITarget is set, it looks up the target's Rigidbody and health controllers, and this happens in two places. Both blocks probably go on to hand those controllers to the weapon script, so the code only checks AITarget for null. When the current target goes inactive, the code clears the weapon's EscortTargetHealthControl, FriendlyFighterHealthControl and AITargetHealthControl before it calls FindSceneEnemies. The movement code computes DestinationDistance and then goes into the slow-down logic, which probably writes to EnemyMoveControl. A ship with no weapon or no mover dereferences null in each of these paths.

I am adding guards at each use rather than requiring the components with RequireComponent or adding them automatically. Unarmed or immobile units are legitimate, and they should still get targeting and waypoint behaviour. Both target-setup blocks are skipped when there is no weapon. That means AITargetRb is not refreshed for weapon-less ships, so I need to check whether anything else reads it. Clearing the weapon references is wrapped in a check, but FindSceneEnemies still runs, so retargeting keeps working. In the movement path I return after DestinationDistance is computed, so the distance stays up to date even without a mover. A test should run one ship with no weapon and one with no mover through target acquisition, target loss and arrival, and confirm that no exceptions are thrown and that FindSceneEnemies is still called.